The desktop editor no longer builds cleanly because the click-to-place handler refers to field-type names that do not agree with how the rest of the editor names them. The "no pending add" state, date/time, circle, preset image and variable text each go by different spellings in different places. Other places also mix upper-case and mixed-case names for the canvas field types and the printer types. Every place should use one consistent set of names so the editor compiles. Placing each kind of object by clicking on the canvas must keep working exactly as before, including returning to the idle mode afterwards.

The handler switches on `TypeObjectClcikMode`, which holds a `ctrlPrincipal.FieldTypes` value. Each case builds an object through `ctrl` (barcode, counter, date/time, text, frame, circle, image, preset image, line, variable, formula, shift). It branches on `ctrl.machine.PMAQUINA.TYPE.ToUpper()` where needed and sends the object to the matching `EnviarAPropiedades...` method. It then resets the mode, calls `EnablarTodaLaPantallaMenosCanvas(true)` and refreshes the buttons with `VerBotonesSegunObjeto`. The reset uses `FieldTypes.ninungoAdd`. The case labels use `Date`, `Ellipse`, `Predisen` and `Variable`. Elsewhere the same idle state is written as `NONE`, images as `IMAGE` and text as `Literal`. That suggests the enum has been settled on one naming and these call sites were left behind.

The cause is naming drift, not logic. I am standardising this file on `None`, `Datetime`, `Cercle`, `ImagePrediseny` and `VariableText`. Those match what the form's initialisation and the other object-placement code now use: `None`, `Image`, `FixedText`, `Datetime`. They also match the `CanvasItem.FieldTypes` names that the type-mapping helper returns: `Datetime`, `Cercle`, `VariableText`, `FixedText`. One alternative is to keep the old member names as extra aliases in the enum so nothing else has to be touched. I'd rather not. Two members with the same value compile, but a switch naming both as case labels would have two labels with the same constant, which the compiler rejects. It also leaves two spellings for one concept, and that is exactly the drift that caused this. A single name per value is simpler.

The pairing matters because some code casts `(CanvasItem.FieldTypes)ctrlPrincipal.FieldTypes.X`. That only works if the two enums line up by numeric value. Renaming members should not change their values. Still, I want to check that the `ctrlPrincipal.FieldTypes` and `CanvasItem.FieldTypes` definitions keep the same order, so the date/time and variable casts still land on the right canvas type.

The edge cases are mostly about behaviour I must keep. Every branch still resets to the idle state after placing, including the one for the third machine type. The preset-image case still resets the mode even when `Handle_btnAddPredisenyImage` places nothing, as its comment states. The line case still passes `false` to `EnviarAPropiedadesLineAplink` for one machine type and `true` for HR and APLINK. The date/time case still creates its object with `ctrl.CrearObjetoCounter()`. That looks odd, but it is outside this rename and I am leaving it alone. The toolbar buttons that set `TypeObjectClcikMode` before the click also need a look. They have to set the same renamed members, otherwise a click would fall through to no case at all.

Beyond this file, the same pass covers `MachineTypes` (`APLINK` to `Aplink`, `UF_HR` to `HR`) and the upper-case `CanvasItem.FieldTypes` names used in the type-mapping helper. Anything else that names these members, such as button handlers, property panels or saved-file readers, probably needs the same update. A full build is the quickest way to find what is left. If any of these names are persisted as strings rather than numbers, say in label files or settings, renaming would break loading. That needs checking before I finish.

A test should pin down that the solution builds. For each field type, setting the click mode and simulating a canvas click should create one object of the expected domain class at the clicked X and Y, and leave the mode at `None` afterwards. A round-trip check should confirm that casting each `ctrlPrincipal.FieldTypes` member to `CanvasItem.FieldTypes` gives the member of the same name.